Step alignment (StepRight, StepUp and similar) misses neighbours whose outline has a sample point exactly on the scan line, such as level neighbours of the same size. The shape then steps past them or not at all. Such exact hits should count as crossings.

RayV and RayH return NaN unless the segment strictly straddles the scan coordinate. Both ends at or below x0 is rejected, and so is both ends at or above. When an outline vertex lies exactly on x0, both segments that meet there have an end equal to x0, so both are rejected. The crossing vanishes. This is common with axis-aligned neighbours of equal size, where sampled points line up with the scan line.

I plan to use a half-open test: a segment counts when (x1 <= x0) differs from (x2 <= x0). An end exactly on x0 then falls on the lesser side. The segment leaving that vertex toward larger x is counted, and the one arriving from smaller x is not, so a pass-through vertex gives exactly one hit. At that hit t is 0 or 1, so the result is the vertex itself. Vertical segments and segments lying on the line still give NaN, and x2 - x1 still cannot be zero. The same rule applies to RayH with y. I still need to check how callers combine the results, since a vertex touched from the greater side now yields a hit from both segments at the same point. A test should put level, same-size neighbours on either side and pin the step-right and step-up positions using the chosen gaps.